The doctors-and-paramedics directory report ("Справочник врачей и фельдшеров") cannot be opened from the reports menu, so LPU users have no way to print the list of staff allowed to write out prescriptions. It should appear next to the other LPU reports, under the same access right, and show only employees who hold the prescription-writing permission and are not discharged.

A presenter for this report already exists. It builds an And operation with two conditions: `_employeePermissionCodeId` equal to `EmployeePermissionCodes.WriteOutPrescription`, and `_discharged` equal to false. It passes that to `Directory<DoctorPermission>.Get` and returns the list as the result. Nothing hosts it, though. There is no work item for it and no menu entry, and its conditions use `Comparison.Equals` where `Comparison.Equal` is needed. I am also dropping an unused presenters using. I add a small non-multi-instance work item that pairs the presenter with a `ReportViewPanel`, like the other reports. I register it in the reports menu under `ActionCode.ShowLPUReport`, the same right as "Контроль выписки рецептов", rather than adding a new action code.

For the test, I save an `Employee` with a unique FIO and a job name, open the work item, and wait for the report viewer to get a data source. Then I unwrap the `BindingSource` into `DoctorPermission` rows. The new person must appear exactly once, every row must carry `WriteOutPrescription`, and the FIO must show up in the rendered cells. A freshly saved employee probably lands in that view with prescription rights, but that is worth confirming. The test file needs the `Entities.Person` namespace.